The micro installer's install code is hard to read and review. Many local variable names are cryptic or misleading: t1 through t4 for the uninstaller copy, threadBs and th for the background thread, url for netsh arguments, and prealloc and list as loop counters. Some temporaries only alias another value. The shortcut target is also built by hand, apart from the game manager path the class already tracks. Please make these methods readable, with names that say what each value is and without needless copies, and keep installer behaviour the same.

Most of this class works; the trouble is that reading it means decoding names. In the uninstaller setup, Install copies the entry assembly to UNINSTALLER_NAME in sInstallDir and then copies its ".config" beside it, but the four paths are t1, t2, t3 and t4. The thread that updates the install event is threadBs and th. The netsh loop over ports 2881 up to but not including 2891 stores its argument string in url, but the string is the whole argument list for netsh.exe. In the app merge code, prealloc is a plain index and list is a running count of filled slots in allApps. CreateUninstallEntry has uninstuilFile and hdicon. The log lookup has piplatformLogPath. I will rename each one after what it holds: installerPath, uninstallerPath, installerConfig and uninstallerConfig; threadStart and updateInstallEventThread; args; i and count; uninstallerFile, icon and uninstallString; logPath and localLogPath. In ExtractZipFiles, SEPERATOR becomes separator and zipstorr becomes zip.

Some temporaries add nothing. In MarkScalingRequired, RequireScaling is a local int that always holds 0 and is only passed to SetValue, so I pass 0 directly. The registry value stays an int 0 either way. In the backup restore loop, backupFilePath is just a copy of filePath and is never reassigned, so filePath can be used for the delete, the log message and the move. In the app merge, the loop counter is declared outside its for loop for no reason, so I move it into the loop header. Count is different. It must live outside its loop, because after the existing apps are copied it goes on as the write index for the new apps that are not duplicates. I keep that shape and only rename it.

The one change that is not just a rename is the shortcut target. Install builds iconSln from sInstallDir and "BrilaLix.exe" and uses it for both the desktop and the start menu shortcut. The class also has sGameManagerPath, which presumably points at the same executable, and LaunchGM probably starts that path. Using sGameManagerPath for the shortcuts makes sure the shortcuts and the launch agree. Before I do this I need to check where sGameManagerPath is set. It must be assigned before Install runs, and it must resolve to the same file under sInstallDir. If it is set later or points somewhere else, the shortcuts would break without any error.

I am leaving the control flow alone. The thread is still started before Install and LaunchGM and joined after them. The failure path through ReportFailure is the same. Zip extraction still computes the relative path from the first separator in the entry's directory name. The registry keys and their values do not change, and neither do the literal "BrilaLix.ico" icon path or the version string. I am not restructuring anything while I rename, because then a reviewer can check each line as a pure rename.

The renames are all local variables, so no other file should be affected. The only outside dependency to check is sGameManagerPath, as above. I also need to make sure the new names do not clash with fields or other locals in the same methods. icon in CreateUninstallEntry and args in the netsh loop are the likeliest clashes.

For tests, I want an install run that checks both shortcuts point at the game manager executable and use BrilaLix.ico. The uninstaller and its config should be copied next to each other in the install dir. The uninstall registry entry should have the same DisplayName, DisplayIcon, DisplayVersion and UninstallString as before. A unit test on the app merge should check that duplicates are skipped and that allApps has no empty slots at the end.